The two tuning values passed for levels 1 and 2 no longer suit how those levels play. Level 1's are set too high, and level 2's are far too low for a level that routes two counted trains to two stations. Both should be retuned so each level's outcome reflects its real length and difficulty.

Each level builder first calls Common with the level number and two numbers, which probably act as lower and upper thresholds for the level's result, most likely score. BuildLevel1 passes 120 and 180 and BuildLevel2 passes 60 and 90. Level 1 has one train that must get past two switches, a signal, a cave and a rock, which then has to be blasted. Level 2 has two counted trains plus a looping one, so it plays longer and should ask for more. I change level 1 to 100 and 150 and level 2 to 150 and 200. In both, the first value stays below the second, and I want to keep that ordering.

I am only retuning the call sites, not how Common interprets the values, since nothing there looks wrong. I still need to check what Common does with these values and whether any menu, star or save code assumes the old figures. A test should play level 1 to its end and pin that a normal run lands on the expected side of the new bounds.